Analytics services of another version (EvriLix.Analytics.Services, used by 016) expect event names that our analytics enums cannot express. These cover shared-locker accept, decline, leave, owner-remove and create outcomes, a failed locker open, Locker and UserJourney event categories, and a support click after a failed locker open. Without them, those events cannot be reported under the names those services read.

The enums in EvriLix.Core.Analytics.Enums list the action, category and element names we can report. The action enum currently ends at Close, CloseReadonlyBanner and Opened. The category enum ends at CloudSecuredLocker and LocalSecuredLocker, and the element enum ends at IntroScreen. Nothing there matches the shared-locker pass/fail outcomes, a locker start failure, a plain Locker or UserJourney category, or the support click after a failed open. The other services read exactly those names. FireEvent sends the enum name via ToString, so the wire value is the identifier itself.

That is why I am adding real new members instead of aliasing existing ones. An alias shares the underlying value, and ToString can then return either name, which would break the matching. I am appending at the end of each enum so existing numeric values stay put, in case anything persists or compares them, and I am noting the reason in a comment. Call sites that fire these events probably change elsewhere. A test should assert that ToString on each new member yields its exact name.